The survey screen for editing a flow node's parameters is only opened and closed by the test suite. Nothing checks what the user actually does there. That work is picking which toolbox command the node is bound to and saving the choice. A break in loading the toolbox commands, in showing the current binding, or in storing the new library, class and method on the node would go unnoticed. I want a test that drives that screen end to end, and I want the screen counted among those whose main action is exercised by its own test.

Right now the screen list m_arrScreensG has entries such as ZoomTool, ChangeLineParamForm and FrmCheckDimension. The comment above it says these are screens whose main action is covered by a test in this file rather than only being opened and closed. FormEditNodeParam is not on that list, so probably it only gets the generic open/close treatment elsewhere. I add it to the array and write a Fact that opens it through OpenB with the "调查界面:FormEditNodeParam" key.

The binding grid takes its rows from m_DtBindCommandGridControlDataSource, which is fed from the toolbox definition. The first thing to pin is the contents of that table. I expect two rows. The first is "外业成果附属属性检查" with class MapAttCheck, and its "选择" column is True because the node is already bound to it. The second is "属性一致性检查" with class MapAttCoherenceCheck and is unselected. Joining 选择, 工具名称 and 类名 per row gives one readable assertion that covers both the list and the preselection.

Changing the choice is the awkward part. The form apparently has both a WinForms DataGridView and a DevExpress GridView, gvBindCommands. I simulate a left-button MouseDown at the centre of the "选择" cell of row 1 on the DataGridView, found through AlterActTests.AllControls. I also set the row cell value on the GridView directly, so that whichever of the two the form reads on save sees the new selection. I could drive only one of them, but I'm not sure which the save path consults, and setting both keeps the test robust.

Pressing simpleBtnSave_Click should raise exactly one prompt: "询问：当前只设置了绑定的命令，未设置检查项，是否保存?". This is because no check items are configured. Asserting the full message list also guards against any extra dialog appearing. After saving, I read the NodeAttribute property by reflection. Its LibName, ClassName and FunName must be "Bridador.Survey.dll", "MapAttCoherenceCheck" and "OnClick", which shows the new binding replaced the old one. The form's DialogResult must be OK. No production code changes are needed. The test only relies on the existing member names, which is acceptable here since the other tests in this file already reach into forms the same way.